Real-time event batches get lost when the last event in a batch is a duplicate. Earlier events in the same batch that validated fine are then never posted. Valid events should still be sent whenever any were collected. Only a batch with nothing valid in it should be skipped.

The flag hasNoEvents is reset for every event in the loop. So after the loop it only reflects the last event, and the comment above it already admits this. If that last event turns out to be a duplicate, the method returns before posting. Every ConfigItemResponse already added to validEvents is then silently discarded. That is the data loss.

I could rework the flag so it only records whether every event was a duplicate. The simpler fix leaves the per-event reset alone and also checks validEvents: return early only when hasNoEvents is set and validEvents has no entries. The list is already the real source of truth for what would be posted. I also need to update the comment so it stops describing the dropped-batch behaviour.

Tests should cover a batch whose last event is a duplicate but which has earlier valid events; it must post those events. They should also cover a batch of only duplicates, which must return without posting. Any.() needs System.Linq, which is probably already imported, but that needs a check.